Saving Record Bowel Activity as soon as it opens, without picking a witness, currently fails. The witness list leaves out None, which is the dialog's default. An unpicked witness should be saved as None so the entry still records, and a test should cover this.

In the bowel item dialog's save path, the result is filled by casting each combo's SelectedValue straight to its enum. For the witness, that is (BowelMovement.Witness)cbWitness.SelectedValue. The witness list leaves out None, which is the default, so when the user picks nothing, SelectedValue is probably null and the unboxing cast throws instead of saving. I'll read the value as a nullable Witness and fall back to BowelMovement.Witness.None. That keeps None off the list as intended and still stores the dialog's default. I am not adding None to the list, because that would change what users see. The other combos still use the direct cast. I'd guess they always hold a selection, but that still needs a look.

The test goes in the main-screen test after the intake checks. It answers EditBowelItemDialog by clicking btnSave right away, closing the dialog if it is still visible, and opens it through btnRecordBowelActivity. After a pump, it asserts that WitnessCode in PatientBowelResult reads "None".